The video and audio converters build their FFmpeg argument string into a temporary variable that is used only to be returned on the next line. This adds clutter to long methods. Tidy both methods so they return the formatted string directly, with no change in behaviour.

In the video converter, the method that builds the FFmpeg parameters declares a local `parametrosConversionFfmpeg` next to the other option strings. At the end it fills that local from `string.Format(kParametrosConversionFfmpegVideo, ...)` and returns it, wrapped in redundant parentheses. The local does nothing else. The audio converter follows the same pattern with `kParametrosFfmpegConversionAudio`. The local is just noise in methods that already declare many working variables for format, bitrate, sample rate and channels.

I will return the `string.Format` call directly and drop the declaration in both files. The argument list and the order of the placeholders stay exactly as they are, including the null checks that produce "" or " -s ", " -r ", " -ac " fragments. The validation branches that throw for disallowed sample rates also stay the same. Existing tests that compare the produced argument string for a set of options should pass unchanged. A test worth keeping checks that null size, frame rate and channels leave those flags out.